Shift-clicking a tree node in the external viewer should select every node from the currently selected node to the clicked one, including both ends. Today the clicked node's part is left out of the selection, so range selection looks complete in the tree but is not.

In the LeftShift branch of TreeViewNode's click handling, the clicked node first flips its own _isSelect flag. Only then does it fetch _treeView.GetSelectedNode() and run SelectRangeOfNode towards itself. The existing test comment explains the result: the range routine sees the clicked node as already marked and skips it, so Axle's part never joins the selection. Because the toggle runs before the range call, shift-clicking an already selected node would probably clear its flag.

I'll remove the toggle and let the range selection set the flags for the whole span. That is simpler than patching SelectRangeOfNode to special-case the end node. I still need to check that the range routine marks the end node itself. The test should require the exact selection Axle, Base, Wheel, and all three nodes' _isSelect set, rather than just checking that Wheel is in there.